In the packaging-label code of the view model, the local variable that holds the label quantity is called `numBoxes`. It actually holds a count of eggs: the BOM's fresh-egg quantity, multiplied by the packaging quantity when there is packaging. The name misleads readers. It should describe what the value is, with no change in behaviour.

The label-building method starts from `productionRunProduct.BOM.FreshEggQuantity`. When `ProductPackaging` is not null, it multiplies that value by `ProductPackaging.Quantity`. The result goes into `PackagingLabelDto.Quantity`. At no step does the value count boxes: it starts as eggs per unit and is scaled up to eggs per package. The name `numBoxes` is therefore simply wrong, and someone maintaining the label could misread what quantity is printed. I'll rename it to `numEggs`, which matches its source field.

The variable has three uses: its declaration, the multiplication, and the DTO assignment. All three change together. The arithmetic, the null check on `ProductPackaging` and the `Gtin`/`BoxCode` choices stay as they are. This belongs with the other readability renames and inlinings I'm doing across the view models. No behaviour changes, so existing label tests should pass untouched. A test worth having would check that `Quantity` equals `FreshEggQuantity` alone without packaging, and that value times packaging quantity with packaging.